The server type in the SLGraphClient library has an unclear name, `SelreNix`. Every other type in that API follows the SLG prefix convention: `SLGScheduler`, `SLGGraph`, `SLGTask`, `SLGDeviceType`. The server type should be `SLGServer` so code reads consistently and the type is easy to find. Callers name the type directly, in `GetServer(..., out SLGServer server)`, in casts from the servers enumerator, and in extension-method receivers, so they all have to use the new name. Behaviour must not change, and the remultiplexer and the other client applications must keep building and working against the renamed type.

The remultiplexer class in RemultiplexerSimpleNS gets its server object the same way in almost every operation. It declares a local of the server type, calls `_schedulerDesc.Scheduler.GetServer(WorkingServerName, out server)`, and then branches on whether `server` is null. That covers updating the task list, configuring the splicer, NR and VP graphs, creating, starting and deleting tasks, enumerating device types, and reading programs. A few spots name the type in other ways. `CreateProcessingTaskInternal` and `DeleteProcessingTaskInternal` take it as a parameter. The server-name collection code casts `schedulerEnum.Current` to it with `as`. Today all of these say `SelreNix`, a name whose meaning is unclear and which breaks the SLG* naming used by everything around it.

The rename itself belongs in the SLGraphClient library. Once `GetServer` declares `out SLGServer server`, C# requires the argument to have exactly that type, so any caller that still declares `SelreNix server` stops compiling. Every declaration site has to move together. This is a compile-driven change, not a behavioural one.

I considered keeping `SelreNix` as a subclass or adding a `using SelreNix = SLGraphClient.SLGServer;` alias in consumers so call sites could stay put. I'm rejecting both. An alias leaves the unclear name spread across the codebase, which is what we are trying to remove. A derived type would not satisfy the `out` parameter, and it would also change the `as` casts in enumerator loops. The `ISLGGraph.Server` property is a COM-visible interface (`InterfaceIsIUnknown`), and I'd rather not carry two names through it. A straight rename, with every reference updated, keeps the surface consistent.

The same rename has to reach the other consumers. That includes SLStreamerLite's `MainWindow` field and server loop, and in DradaTia the `SelectedServer` property, `AddGraph`, the licences and add-input-device windows, and the update loop. It also includes the TelvaVo extension methods: `EnumerateGraphs`, `EnumerateInputDevices`, `EnumerateOutputDevices` and `EnumerateServers`, plus the `From` properties and constructors of the enumerable helper classes. The TelvaVo doc comment distinguishes the `SLGGraph` overload of `EnumerateInputDevices` from the server overload, which lists device types. That comment names the type, so it should say `SLGServer`, and so should the SLGraphClient comment that falls back to the server's `TitleEngineConfiguration`. Several more files are touched whose contents I still need to go through. Anything reflecting on the type name, XAML bindings, or COM registration details keyed to the class name probably needs a look as well, since the compiler won't catch those.

On edge cases, the `as` casts keep returning null for non-server items exactly as before, because only the target type name changes. Null checks after `GetServer` stay identical, and in the places that throw or return when `server == null` the flow is untouched. Overload resolution in TelvaVo between the `SLGGraph` and `SLGServer` receivers is unaffected, since they remain distinct types. One TelvaVo constructor qualifies the type as `SLGraphClient.SLGServer` while its property uses `SLG.SLGServer`. That is probably a namespace alias, but it's worth confirming that both resolve to the same type.

For verification, the main check is that the whole solution builds with no remaining reference to `SelreNix`, and a search should confirm none survive in code or comments. A behavioural test should check that `GetServer` with a known server name still yields a non-null `SLGServer` whose `Name` matches, and that enumerating servers through `GetServersEnumerator` or `EnumerateServers` returns `SLGServer` instances that the `as` casts accept. A smoke run of the remultiplexer's create, start and delete path for a processing task would confirm nothing changed at runtime.